Right now the example program's security mode does almost nothing. It builds one permission with a weekend restriction window and prints whether it applies at this moment on this workstation. It never touches a database, never signs anyone in, and never shows audit events, so it is no use for trying out the security module from start to finish. The mode should take a database file, a key seed, and an administrator name and password on the command line. It should create a new database when the file does not exist, sign a user in through the login dialog, and report each audit event and the signed-in user. The licensing mode should keep working as before.

Today Main sends "--licensing" to LicensingMode.Run. Every other run builds a Permission from PermissionInfo.GrantedInfo plus a PermissionContext that blocks Saturday and Sunday, prints GetInfoForContext().Action, and returns 0. That was only a placeholder until the security module built whole. Now the host should do the real setup the module expects: register a data source, load preferences, set the authentication key, set the administrator credentials, and hook up auditing. The licensing branch stays first and is left alone.

I take exactly four positional arguments. Any other count prints a usage line to standard error and returns 2, which keeps it apart from the exit code 1 for a failed login. I resolve the path with GetFullPath. If the file is missing, I read the schema from the security assembly's manifest resource "VelmeNex.ZennoRia.Security.SecuritySchema.sql" and call DataSource.CreateDatabase with it. I keep that step here rather than writing a separate setup step, so the first run just works. The resource name still needs checking against how the project embeds the file. Otherwise GetManifestResourceStream returns Nothing and the StreamReader throws.

Order matters. The data source goes into DataLayer.DataSources under SecurityBasics.SecurityDataSourceKey before SFSPreferencesBO.RetrieveSecurityPreferences runs, because that call probably queries it. The key seed and administrator name and password must be set before ShowLoginAndAuthUser(True). The SecurityAudit handler goes on before login so that sign-in events are written out. If login fails I return 1. If it succeeds I print the display name from SFSUsersBO.RetrieveDisplayName for CurrentUser.UserPK. A test should check four things: a wrong argument count gives 2, a missing file gets the schema and can be opened, "--licensing" still goes to licensing mode, and logging in as the built-in administrator writes audit lines and the "Signed in:" line.